When an activating cube lands on an end target of one of several connected combos, the game closes the wrong combo or none at all. The combo whose end target was hit should be the one that closes and survives, so that closing combos scores and behaves correctly.

In the closing loop, the code walks every combo in comboConnectedTo and checks whether the activating cube sits on that combo's end targets. When a match is found and isAbortCombo is false, it calls CloseCombo with mainCombo rather than with the combo that matched. mainCombo starts as null. Where, or whether, it is set before that call still needs a look. The old comment says the first connected combo always survives, so it is probably not tied to the match. The result is that the wrong combo survives, or a null is passed when several combos touch the cube.

The simplest fix is to pass the loop's matching combo straight to CloseCombo. I will also reword the comment so it says the matched combo survives. The early return stays in place, because CloseCombo already merges, destroys and ends the combos. A test should connect a cube to two combos, with the matched one not first, and check which combo is closed.